On the hero equipment level-up result panel, the experience bar is wrong when an upgrade gains more than one level. It spans from the old level to the new one instead of showing progress within the current level. It should always show exactly one level's worth of experience.

Right now nBeforeLevel comes from the pre-upgrade state, and nAfterLevel is clamped to at least 1. Only when the two are equal is nBeforeLevel decremented, so the lower bound sits one level below. When the level rises by one, nBeforeLevel already equals nAfterLevel minus one, which works. When it rises by two or more, nBeforeLevel stays several levels back. GetData_MaxExp(nBeforeLevel) then gives a lower bound from that older level, and the bar probably spans a multi-level range against nextMaxExp.

The fix is to always set nBeforeLevel to nAfterLevel minus one. That covers the equal case and the single-level case the same way as today, and it fixes the multi-level jump. Adding more special cases to the existing branch would not do that as cleanly. One edge case needs a look: nAfterLevel is clamped to 1, so nBeforeLevel can become 0. I need to check that GetData_MaxExp handles level 0, though the old equal-level branch already passed 0 when both levels were 1. The lower bound still comes from beforeInfo. A test should cover gains of zero, one and several levels and check that the bar spans exactly one level in each.